The interop wrappers for the character-builder appearance controller and related environment and lighting classes are cluttered with redundant casts. Field addresses are computed by first casting the object pointer to `long`, `nint` or `IntPtr`, and zero-length argument buffers are written as `stackalloc IntPtr[(int)0]`. The style also differs between files. The wanted outcome is one plain form: the object pointer plus the field offset, and a bare zero length. Every field read, field write, write-barrier call and native invoke must behave exactly as it does today. The goal is wrappers that are easier to read and review.

Every field accessor on the appearance controller follows the same steps. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull`, asks `il2cpp_field_get_offset` for the field's offset, and adds the two to get the slot address. Getters dereference that slot and turn zero into null; otherwise they wrap the pointer through `Il2CppObjectPool.Get`. Setters pass the slot address to `il2cpp_gc_wbarrier_set_field`. Before adding, each accessor casts the pointer to `long` and then casts the sum to `IntPtr*`. The getters for `BlendShapeControlData`, `BoneShapeControlData`, `EthnicityControlData` and `BodyTypeValues`, and the constructor, all allocate their empty argument array as `stackalloc IntPtr[(int)0]`.

None of these casts changes the result. A pointer-sized integer can take an offset added to it directly, and the literal zero is already an `int`. The casts only add noise, and they are spelled differently from file to file. The vista and vegetation asset configs use `(long) Pointer`, the lighting wrapper uses `(nint)`, and other wrappers use `(IntPtr)this.Pointer`. A reader has to stop and confirm that each variant really is the same arithmetic. The `long` spelling also makes it look as if the address were being widened on purpose, which it is not.

I will drop the intermediate cast and write the address as `ptr + offset`, then cast the sum to `IntPtr*` as before. This keeps the whole expression in the native integer type, which is what an address is. The opposite choice, standardising on an explicit `(long)` everywhere, would keep the noise and tie the code to a 64-bit reading. Where the other wrappers already cast the offset to `int`, I will leave that cast in place. I am only taking out the cast on the pointer, not changing how offsets are typed.

The one thing I need to confirm is that the offset's return type combines with a native integer without a compile error and without the sum being pushed into a wider or different type. If that happened, the final cast to `IntPtr*` would quietly do a different conversion. That is the reason some call sites cast the offset to `int`. Here the offset is added without a cast, so I still need to check the signature of `il2cpp_field_get_offset` before relying on it. Apart from that, I need to check the following: the setters still pass `(IntPtr)__fieldPtr` and `ptr` to the write barrier unchanged; the getters keep their zero-to-null check; and `stackalloc IntPtr[0]` still gives a valid, empty buffer that is handed to `il2cpp_runtime_invoke` as `(void**)__args`.

The same cleanup has to go through every wrapper that uses the cast pattern: the appearance controller's backing arrays and cached lists, the vista and vegetation asset configs, the float and `Vector2` value-field accessors, the `OBB2D` backing field, and the lighting system reference. The value-type accessors keep their plain stores because they hold no references. Reference fields keep going through the barrier. I am not touching any comments, because the behaviour they describe does not change.

A test should pin down the addresses and results, not the spelling. Assigning an array or list through a setter and reading it back through the getter should return the same native object. This needs to cover both a backing field and its cached counterpart, and it should confirm that writing one does not change the other. Setting null and reading back should give null. For the value fields, a float and a `Vector2` written and read back should round-trip exactly. The parameterless getters and the constructor should still invoke without raising, which shows the empty argument buffer is still accepted.